The HealthSaver product class, like several sibling product classes, declares some of its fields, a constant and its form controls in more than one part of the partial class, so the project does not build cleanly. Each member should be declared exactly once and the project should compile. The product's calculations, form controls and event wiring must behave exactly as they do now.

This part of the HealthSaver partial class declares several members at its top. They are the spouse and three child age integers, the private constant intMinApplicantAge set to 25, and intSustainableYears6. It also declares a set of Friend WithEvents controls: the payment mode, annual limit and portfolio strategy combos, the spouse and child checkboxes, the four FRD fund textboxes, the annual premium textbox and chkRGF. The projection method below still stores its result in intSustainableYears6, so that field has to exist. The likely cause is that the same names are declared again in another part of the class, probably the designer part for the controls. VB treats that as a duplicate declaration.

I am removing the copies here and not the other ones. The control declarations probably belong with the form layout code that creates them. Before I drop anything, I need to check that each member still has exactly one declaration elsewhere with the same type. The controls must stay WithEvents, or the Handles clauses stop compiling. The constant must stay at 25. The same cleanup is needed in LifeTimePremier and ImmediateAnnuity. A test should confirm the build succeeds, the HealthSaver handlers still fire, and the sustainable-age projection returns the same ages.